The service classes are full of methods that store an awaited result in a temporary variable or object and then immediately return it. This adds noise across the services and makes them harder to read. These methods should return the value directly, with no change in behaviour.

In the lock service, three places do this. The method that opens by id awaits OpenAsync into res and returns res. The get-all method awaits _locksDataController.GetAllAsync into result and returns result. The LockExt builder fills a lockExt variable and then returns it. The other services follow the same pattern, for example ReasonService, IntrusionInfoService and the box service. This is purely stylistic. I am folding each return into the statement that produces it and leaving the surrounding try/catch blocks and the null guards on _lock, lockItem and controller where they are.

I keep the await inside the try blocks rather than returning the bare Task. Returning the Task would let failures escape the catch and its logging. ControllersService already returns the Task without awaiting it, so I only drop its temporary variable. Behaviour does not change, so the existing tests should still pass. What they need to pin down is that the null-lock and null-controller paths still return false or null, and that exceptions still go to the catch.